When the geocode service can't be found, the reverse-geocode handler adds a misleading "not supported" error on top of the real one, or fails outright on service info that is missing. The JSON path also asks the service for JSON as a URL instead of inline MIME data. The handler should report only the actual error and fetch JSON directly.

Today the reverse-geocode constructor checks GeocodeServiceInfo.SupportsReverseGeocodeCapability no matter what happened in the base constructor. If the base has already recorded an error, probably because the service isn't there, the service info may be missing, so this check can throw or add a second, misleading message. I'm guarding the check with Errors.Count == 0 so that only the first, real error is recorded. The other handlers get the same guard. The find-address handler and the NA solve handlers change with it, and so do the formatters that read handler.Info, since they need null checks too. Results and GetJson already skip the service call when Errors isn't empty, so nothing further is needed there.

Separately, GetJson sets qrOpts.Format to esriQueryResultJSONAsURL, which asks the server for a URL to fetch rather than the JSON itself. I'm switching it to esriQueryResultJsonAsMime and fixing the summary comment to match. How the returned queryResult is read probably still needs a look to confirm it handles MIME data. Tests should cover three cases: a missing service yields exactly one error and no exception; a service without reverse support yields the not-supported error; and GetJson returns inline JSON.